In the collections window, clicking the parts button starts loading a collection's movies in the background. If the user selects a different collection before that load finishes, the late result can probably overwrite the movie list, so the newly chosen collection seems to hold another collection's movies. The movie grid should always show the movies of the collection currently selected. A result that arrives for a collection no longer selected should be ignored.

The test already makes sure "The Matrix Collection" exists, holds The Matrix, and that clicking btn_parts fills dataGridView_movies with CollectionMovieViewModel rows whose ActionText separates stored and unstored parts. I suspect the parts lookup is awaited and then written straight into the movie grid's DataSource, without checking whether the selection in dataGridView1 is still the collection the lookup was started for. I need to confirm this in the form code. The likely fix is to remember which collection a request was for, or to tag each request, and drop the result when the current selection has changed. Cancelling the request would also work, but a check after the await is simpler and covers every way the selection can change.

To pin this down, the test creates a second, empty "Another Collection". On the UI thread it clicks btn_parts again and straight away makes that collection the current and selected row. It then waits a moment and reads how many items the movie grid's DataSource holds. That count must stay 0. The window is closed before the asserts so that a failure does not leave it open. The first part of the test, which checks the movies returned for the Matrix collection, stays as it is.